The gem cost to cure a tower is a per-tower value, but the tests read it through the tower list as a whole and first have to set up tower progress just to ask. The cure-cost test should ask the individual tower for its cost, without depending on floor state. The test asserting that a tower becomes all-clear after its last floor is no longer wanted.

The cure-cost test currently calls game.Tower.Init with a progress param, then asks game.Params.TowerListData.getCureGemCount for 900 and 7200 seconds. Curing is priced from a tower's own interval and gem count (here 2 hours and 10 gems), so the question belongs to the tower entry, not the list. I'll take the tower as game.Params.TowerListData.data[0], a cTowerListData.cData, and call getCureGemCount on it directly. That also drops the Init call, since the price should not hinge on floor progress. The rounding expectations stay as they are: a quarter hour costs 2 (1.25 rounded up) and the full interval costs 10.

I'm also dropping TowerIsAllClearOnceItsLastFloorIsCleared, which built floors with Game.WriteFloors, initialised progress at floor 3 and loaded opened-tower data to check IsAllClear. Since no other code file changes alongside this test file, I still need to check that getCureGemCount already exists on cData, and that data[0] is the tower built by the Tower helper.